In the forex close-position window, the amount boxes don't track the trade logic. When a net position is selected, the logic sets its amount to the net amount it will square. The amount selectors (the quick-trade one and the order one) don't pick that up, and neither does their net-position entry. The user can therefore see a figure different from what would actually be traded. Both boxes, the action button text and the to-cover display should stay in step with the logic.

At present the module initialises `_tradeLogic` by setting `IsTradingEnabled` and `TradingSafetySettings`. It then subscribes to `TradeDataUpdated`, `TradeStateUpdated` and `UserMessage`. Nothing listens for the logic's own property changes. So when the logic changes `Amount` or `NetPosition` itself, which is what happens when a net position is chosen, `amountSelector` and `amountSelectorOrder` keep stale values. The fix is to subscribe to `PropertyChanged` alongside the other handlers and switch on the property name. For the amount property I push `_tradeLogic.Amount` into both selectors and refresh the action button text. For the net position property I set both selectors' `NetPositionAmount` from `NetPosition?.Overall`, falling back to `double.NaN` when there is no position, and then repopulate the to-cover display. I prefer reacting to the logic's notifications over setting the boxes wherever the module selects a position. The logic is the source of truth, and any other path that changes its amount gets covered too.

One thing I still need to check: writing `Amount` into a selector may raise a change event that the module feeds back into `_tradeLogic.Amount`. If the logic only notifies on an actual change, that should settle rather than loop. I subscribe after `UpdateParentFormButtons`, as with the other events. A test should open the close window for a position, wait for a price, and assert that `amountSelector.Amount` equals `logic.Amount`.